Lens package inspection has drifted into a pile of loosely related switches. Each caller picks its own mix of "skip grid", "require complete", "validate corrected table", "require runtime dimension" and "allow diagnostic", so it is unclear which checks a given package actually passed. The parameters window inspects lenses with grid validation turned off in most places. I want one strict, full inspection as the default everywhere. The only relaxation should be for packages that are being edited and do not have their final COR yet, so that a partly checked package cannot slip through.

Right now this window calls `Mm3dLensPackageService.Inspect` in about ten places. All but one pass `validateGrid: false`: the lens list scan, the check that a bound lens is still current, the file-dialog staging, `RequireSameCalibrationContent` before saving, the scene preset pass, the pending and added package re-checks, and the device grid selection around line 1721. The wizard path alone passes `validateGrid: true`. Other files use different switches: `requireComplete`, `validateCorrectedTable`, `requireSupportedRuntimeDimension` and `allowDiagnostic`. So the meaning of "inspected" depends on which flag combination the caller remembered to pass.

The root problem is that the relaxations are expressed as "turn off check X" rather than "this is an editing context". Skipping grid validation was only ever needed because a package under editing may not have its final COR yet. Every other check should apply. I'm collapsing the options so that the default `Inspect(path)` is the full inspection. The single exception, `allowMissingFinalCorForEditing: true`, states the one thing callers actually need to tolerate. The wizard path becomes a plain `Inspect(lensPath)`. Every former `validateGrid: false` call becomes the editing allowance. That keeps the listing, staging and content-comparison flows working for packages still in progress, which is what they did before.

I considered keeping `validateGrid` and only deleting the other flags. But the name invites exactly the misuse I want to remove, because it disables a whole category of checks. I also considered giving this window the strict default everywhere. That would probably make in-progress packages disappear from the list or fail to stage, which breaks editing. Naming the allowance after its purpose keeps the relaxation narrow and readable at each call site.

Some edge cases need care. The scene preset pass and the line-1721 path both call `package.RequireProductionUse()` right after a lenient inspection. That call should still stop an incomplete package from being used for production, but I need to confirm it covers a missing final COR. Otherwise the editing allowance would leak into production binding. The line-1721 path also compares `package.Grid.SourceSha256` with the grid it read first. The grid therefore still has to be parsed under the editing allowance. I expect that is true, but it needs a look in the service. `IsRemovedParameterLens` and the field comparison in the bound-lens check only read package properties, so they should be unaffected.

Beyond this window, the service signature changes. Every other caller moves to the default or the editing allowance. The correction session's baseline goes strict, and its export check goes to the allowance. The adjustment session, the height preferences fingerprint and the hosted save service go to the default. Any remaining caller that passes an old flag name will fail to compile, which is a useful check on completeness. The hosted save service still reads `package.IsDiagnosticOnly` after a default inspection, so I need to confirm what the default now does with diagnostic packages.

Tests should cover a few things. A package without its final COR must fail the default inspection and pass with the editing allowance. A package with a bad grid or corrected table must fail both, so the allowance stays narrow. In this window, a package still being edited must still appear in the lens list and stage from the file dialog. It must be rejected when it reaches `RequireProductionUse` in the preset or device grid paths. Opening the wizard on an incomplete package must now fail before the wizard opens.